The log categories used across the schedule server and client are named inconsistently (Error, Waring, SpaceInformation, e_ExtraWork, Event, enLogFileOnly and others), and the logging code is moving to one uniform set of category names. The schedule CSV file handling still uses the old file-only category for its save and load failure messages. Those messages must keep going to the same output channel they use today, under the unified naming. Operators depend on them to learn that schedule data may not have been saved or loaded.

The schedule CSV file control logs several failures with LogingSpace.enLogFileOnly. They cover the background write failing ("予定データCSVファイルの書き込みに失敗…"), the CSV file not opening in _mSaveOperation, _mSaveFile returning an error message, the final "could not save, data may be lost" branch, and _mLoadFile returning null during mInitialize_LoadFile. The category names are being unified across the codebase. Elsewhere Error becomes ERR or enLocalError, Waring and e_ExtraWork become enLocalWarn, SpaceInformation becomes enLocalComm, and Event becomes COMM. The logger test now writes its "out3-line" entry with enOut3 where it used enLogFileOnly, so enOut3 is probably the name of the same third, file-only output. Once the old name goes away, this file no longer compiles, and it has to follow.

I map every enLogFileOnly use here to enOut3 and nothing else. The message text, the return codes, and the bDataSaveFailed and bRequiredSaving handling all stay as they are. I could pick a more descriptive category such as an error level, since these are real failures. But that would change where operators find these messages, and the aim is a rename, not a change of routing. The one call guarded by a Log null check keeps its guard. The other calls already use Log without one, and I leave that behaviour untouched rather than widen the change.

Some call sites in this file may still use old names that the visible spots don't cover, and every other file that uses the removed names also has to move over. A project-wide search for enLogFileOnly and the other retired names still needs doing. The logging test should pin down that a message logged under enOut3 lands in the same output file that enLogFileOnly used to feed. That file is the one holding "out3-line", and nothing else should go to the error, warn or comm outputs.